When the PDF creating tool opens from the Visualizer window, it reads the prefix and navigation settings from the main window's selected navigation. In the Visualizer context that may not be the page the user is working on. It should use the Visualizer's own navigation so that prefix validation and the tool's settings match what the user sees.

Right now the service goes through ViewModelLocator.GetInstance().CommonMainViewModel.MainViewModel.SelectedNavigation for two things. It validates NavigationParameter.Prefix with PathHelper.Valid at length 30, and it passes that navigation into pdfCreatingToolViewModel.InitializedModel. In the Visualizer flow, MainViewModel probably isn't the relevant owner. The hotkey path elsewhere now null-checks MainViewModel, so it can be null here, and then this throws or picks up the wrong parameters. I'll take the navigation from VisualizerNavigationViewModel instead, typed as BaseNavigationViewModel, and keep the same validation and the same argument list.

The same move has already happened in the other places that read the navigation for this tool: SetCurrentLanguage and the IsOpenLightCrt toggles. Otherwise the language option and the toolbar state would come from a different object than the prefix does. A test should open the tool with no MainViewModel set. It should check that a prefix longer than the limit still triggers the validation warning, and that InitializedModel receives the Visualizer navigation.